The in-game menu should show only the rows that fit where it is opened. In the lobby it should have no map, help or quick-spin rows: purchase comes first and support comes later. In a machine, the tournament row should appear without its on/off toggle. The existing mute choices must keep working and persist. Tests should lock this layout in so it does not drift back.

Right now MenuDialog turns QuickTournamentOn or QuickTournamentOff on when the TournamentsV2 experiment is 1, depending on TournamentsDisabled. I am switching both off unconditionally, so the machine-side tournament test can no longer click QuickTournamentOn. That test has to check the row order instead: MapButton, HelpButton, QuickTournamentRow, then SupportButton. The lobby test today only proves that the mute toggles flip and stay flipped, and nothing pins which rows the lobby menu shows. I want to extend it rather than write a new test, since it already opens the lobby menu and takes a screen dump.

The lobby assertion anchors on "MenuDialog(Clone)" with PurchaseButton directly after it. It then reaches SupportButton through a lazy multi-line match, because the mute rows and possibly others sit in between. I don't want that assertion to depend on their exact order. I add DoesNotContain checks for MapButton, HelpButton and QuickSpin over the whole first session's output. That session only enters the lobby, so any match would mean the lobby menu leaked one of those rows. The QuickSpin check is a substring check, so it probably also catches any variant such as an on/off pair. I rename the test so its name says it now covers the lobby layout.